The unit controller is cluttered with conversions that do nothing. Stat values are cast to float right before being multiplied by float literals, fields that are probably already float are cast again when passed to physics calls, armor is cast to int where it is already an int, and every Instantiate result gets an extra "as GameObject". This noise makes the damage, healing and health-bar math harder to read and review. Please remove the redundant conversions across the controller. Behaviour must stay exactly the same: movement, attack range, damage, healing and the health-bar fraction.

The controller reads unit stats in GetDataCharacter-style setup and in GetDataHeroes. It turns infoCharac.speed and attackRange into world units by multiplying by 0.01f and 0.012f, scales hp by IncreaseStar, and then spends most of the rest of its code spawning projectiles and effects with Instantiate. Almost every one of these places has a cast that the compiler does not need. "(float)infoCharac.speed * 0.01f" already promotes to float because of the float literal. "(float)distanceAttack" in the BoxCast, Raycast and DrawRay calls and "(float)speed" in Translate are redundant if those fields are floats. Both the assignments from the stat multiplications and the values these calls take point to that, but I will confirm the field declarations. "(int)armor" in get_hitEnemy does nothing because armor is assigned through an int cast, so it is probably declared int.

The Instantiate calls that store their result all end in "as GameObject". In Unity the generic overload returns the same type as the original that is passed in. The plain "as" is only needed when the prefab field is typed as Object. I need to check that bulletbow, bulletMage, bulletGunner, bulletBoom, bulletWolf, the three bird bullets, blood, bloodAdd, shield, shield1, effHealth and EffOFbullet4 are all declared GameObject. If any of them is declared Object, dropping the "as" either fails to compile or needs its field retyped, so I will fix it there if it appears.

The risky part is the division. The health bar moves by "(float)healthDes / currentHealth". Healing moves it by "(float)damageBuff / currentHealth" and "(float)damageIncrease / currentHealth". If I drop the cast and both operands are ints, C# does integer division. Losing 50 of 500 would then move the bar by 0 instead of 0.1, and the bar would look frozen while health still drops. So removing these casts is only correct if currentHealth, or the numerator, is float. currentHealth is set from healthMaxUnit, and that is the float result of hp times IncreaseStar, so it is probably float. I have to check the declaration before I touch those three lines. If it turns out to be int, I keep the casts on those lines and clean up only the rest.

The damage formula in get_hitEnemy is similar. "damage - armor*heso" compared against "damage / (5*heso)" is all integer arithmetic today. The only cast there is on armor, which is already int, so removing it changes nothing. The integer division by 5*heso stays as it was, and I am not changing rounding behaviour in a cleanup.

I considered leaving the float casts on the divisions as a guard even when they are redundant. Mixing styles invites the next reader to wonder which casts matter, though. Once the field types are confirmed as float, a consistent cast-free form is clearer. Nothing outside this file needs to change, because no signature or field type changes.

A test should check the numbers, not just that the code compiles. After a hit of known damage against known armor and heso, the health-bar ClipRect x should move by healthDes divided by currentHealth as a fraction, for example 0.1 for 50 of 500, and not by zero. BuffHealthMax and the damage-increase heal should move it back by the matching fraction and clamp to 0 when healthMaxUnit reaches currentHealth. The speed and distanceAttack values derived from a speed of 150 and an attackRange of 100 should still be 1.5 and 1.2.